Animation helper calls are spread across the game's scripts through a class called TeltaRel: stage features such as the wall turret, clouds, the hero tube, swords, the disco ball, and the objective UI. The name is unclear and does not fit the rest of the codebase, and anyone reading these scripts has to know where that odd class lives. The tween and sprite helpers should be reached through the project's general utilities name. Every script should call them the same way, with no change in how anything moves, rotates, fades or swaps sprites.

In this script, FireLeftWall and FireRightWall drive the whole wall-turret sequence with TeltaRel.MoveBy. The coroutine slides the wall blocker one unit outward and waits 1.5 seconds. It then slides the turret in 2.5 units over one second, lets it fire, and slides it back the same 2.5 units. After that it destroys the turret and closes the blocker. Timing here depends on the WaitForSeconds values matching the one-second move durations, so those must stay exactly as they are.

The problem is only naming. TeltaRel is an unclear name for what are just helpers: MoveBy, RotateTo, FadeTo and ChangeSprite. The same helpers are used all over the project, including in CloudScript, HeroTubeScript, ParasiteWeaponScript, CloudSwordSmallScript, LaserShootingBallScript and ObjectiveContainer. Those calls should go through Utils. I am not going to wrap TeltaRel or leave it as an alias. Two names for one set of helpers is the confusion I want to remove. So every call site changes, and the arguments stay the same: object, delta vector, duration, and where present the delay, EZAnimation easing type and callbacks.

Other work is needed before the rename compiles. Utils has to expose these methods with the same signatures, including the optional-argument overloads used by HeroTubeScript and CloudSwordSmallScript. That class probably needs a check to confirm it has them. I also need to search the whole project for any remaining TeltaRel reference, including ones in files I am not editing by hand. In this file the change is mechanical. The blocker and turret moves keep their directions (Vector3.left or right, times 2.5 for the turret) and their one-second durations.

A test should pin down that behaviour does not change. The project must build with no TeltaRel references left. In a play session, the left and right wall blockers should open, and the turret should slide in 2.5 units, fire, slide back out, be destroyed, and end with the blocker back in its closed position. A quick check of clouds drifting, the parasite walk, the sword rotate-then-shoot callback, and the objective reward icons would cover the other helpers.